The generated Ebx type files clutter every class and field metadata attribute with explicit casts like (ushort) and (byte) on plain numeric literals. This makes the SDK sources noisy and harder to read and diff. They should use the bare literal values, across all generated types, while every attribute still carries exactly the same metadata values as before.

Today each EbxClassMetaAttribute is written with casts on its first three arguments, for example (ushort)49, (byte)8, (ushort)16 on FileSystemSettings. Each EbxFieldMetaAttribute casts its first and last arguments, as in (ushort)115 and (ushort)0. C# converts integer constant expressions implicitly to byte or ushort when the value fits. The numeric attribute arguments are always constants. So the casts add nothing. Every value I see fits: the largest is 49289 in InteractionContextProviderEntityData, which is under the ushort maximum, and the byte alignments are 4 or 8. The offsets already carry a u suffix, such as 24u and 32u, so they stay as they are. In some files the offset is a bare literal instead, like 1 in RimeScreen or 0x20 in CameraCullIdControlEntityData, and I leave those alone too.

The main risk is overload resolution. If either attribute has a constructor overload that takes int, bare literals could bind to it and store different metadata. I need to check both attribute classes before changing the files. I apply the edit to every generated type, not only this file. The generator that emits these attributes probably needs the same edit, which still needs a look. Otherwise a later regeneration puts the casts back. A useful test builds the project and reads the attributes through reflection. It should assert that the class id, alignment, size, field type, offset and trailing value are unchanged, for example 115 and 24 on RootPath and 32 on ConfigurationFile.